The combo-box item class used across the invoice forms has been renamed in the shared Weldano namespace, and this invoice form still refers to it by its old name, WeldanoItem. The form no longer builds against the updated library. Every place that fills or reads the order, tax-type, invoice-type, sales and tax combos needs to use the renamed class. Selecting items must keep working exactly as before: same ids, tax percents, invoice codes and grid updates. Other invoice forms are being brought in line with the rename at the same time.

This form leans on the shared combo item class everywhere. It constructs items with a display text and an id for cmbtaxtype, cmbInvType and the "---" placeholders. It uses a four-argument form, with an extra string and a tax percent, for cmbTax1, cmbTax2 and cmbTax3. It uses a six-argument form for cmbSales, which carries the contact person, tax type id, a "0" string and the tax percent. On the reading side it casts SelectedItem back to the class and pulls out Value for ids, Value2 for the tax type id, Value3 for the tax percent, and Text and Text2 for display text and the invoice code compared against InvType.

The need is purely a naming one. The class now lives in the Weldano namespace as AmisysItem, so every Weldano.WeldanoItem reference here stops compiling. The other invoice forms changing alongside this one show the same pattern: an unqualified WeldanoItem becomes AmisysItem, with the same constructor arguments and the same Value, Value2, Value3 and Text3 accesses. So the class's members and constructor overloads are probably unchanged, and only the type name moves. I still want to check the class definition to confirm that the 2-, 4- and 6-argument overloads and the Text2 property all exist under the new name.

I'll keep the explicit Weldano. qualifier and change only the type name. I won't switch to a using directive like the ABM_6 forms seem to use. This file consistently qualifies the type, and adding a using could pull in other names that clash. A one-for-one replacement keeps the change mechanical and easy to review. Wrapping the cast in a helper would also reduce repetition, but it is out of scope for a rename.

The risky edge case is mixing the two names. Each handler casts SelectedItem directly, so if one combo got items under one type and its reader cast to another, the cast would throw. The catch block would then only build LogMessage and report the error. The form would look half-working: tax names missing from grid rows counted from the bottom (Rows.Count - 14, Rows.Count - 13), or fill_comboSales never called. So every Add and every cast for a given combo has to change together. That means cmbOANo, cmbtaxtype, cmbInvType, cmbSales and all three tax combos. The "---" placeholders with id 0 matter in particular, because downstream parsing reads their Value.

Beyond this file, the other forms that use the class need the same treatment, and some of those are already moving. I should search the whole solution for any leftover WeldanoItem, including designer files, generic lists like List<WeldanoItem>, and local variable declarations. Otherwise the build breaks or, worse, a stray old-type item ends up in a combo that is read elsewhere.

For verification, the build is the first check. After that I want a manual or UI-level run through this form. Choosing a tax type should fill cmbInvType, and choosing an invoice type should fill cmbSales. Switching a sales account in edit mode should compare Text2 against InvType and refresh the invoice number. Selecting tax accounts should write the name and Value2 into column 3 and column 34 of the fixed bottom rows. A "TaxFree" selection should still produce only the "---" entry in cmbTax1. Nothing should be logged through the catch blocks during these steps.